Two test classes each stand up their own local HTTP server so the game's online-settings download can be answered during a test. StartTests hand-writes a TCP listener loop, and MonetizationTests uses an HttpListener bound to a port it probed beforehand. Both also set and clear the host-mapping environment variable themselves. The two copies drift apart, the probed port can be taken by something else before it is bound, and the next test that needs a fake server would add a third copy. I want one shared way for tests to serve a fixed body under a named host, with cleanup guaranteed.

Today TheOnlineSettingsLandInTheSaveData in StartTests opens a TcpListener on loopback port 0 and starts a background thread running a local Serve method. That method reads each request up to the blank line and answers with a 200, a text/xml content type, a content length and the body. The test then sets UNITY_WWW_HOST_MAP to send play.gamestudio.example to that port, and a finally block clears the variable and stops the listener. MonetizationTests does the same job differently. It grabs a free port by starting and stopping a TcpListener, binds an HttpListener to that port, answers exactly one GetContextAsync, and waits on the resulting Task. The gap between freeing the probed port and binding it again leaves room for a race. The Monetization finally block also clears the variable without the listener's `using` being tied to it.

I plan to move the raw-TCP version into GameWorld as a nested Server class that implements IDisposable. The constructor starts the listener on port 0, launches the background accept thread, and sets UNITY_WWW_HOST_MAP for the given host. Dispose clears the variable and stops the listener, so a `using` block replaces both finally blocks. I keep the raw socket approach rather than HttpListener because binding to port 0 gives the port directly with no probe. It also keeps the same request handling StartTests already relies on.

MonetizationTests currently depends on knowing when the response has gone out, which it gets from the served Task. The shared server needs an equivalent, so it exposes a ManualResetEventSlim named Answered, set after each body is written. Stopping the listener makes AcceptTcpClient throw, and the existing catches for SocketException and ObjectDisposedException let the thread end quietly. The server answers every request, not just one, which the monetization test should tolerate. StartTests no longer needs System.Net, System.Net.Sockets or System.Text. MonetizationTests also drops System.Threading.Tasks but keeps System.Threading for Thread.Sleep.

Both tests should pass unchanged in their assertions. The monetization test should still see its rate-me timeouts and ad weights, with Answered.Wait(5000) standing in for the task wait. The start test should still find the settings in the save data with no error or exception lines in Engine.Log.